When a page calls the dialog control's ShowDialog during its first load, the client script gets empty OK and close button IDs, so the buttons do not work. The Alert and Confirm dialogs also come out the wrong shape, with 320 in the height slot and 150 in the width slot. A second dialog on the same request may be dropped. Dialogs should work on first load and have the intended size.

GetBtnPara builds "True/False$okId$closeId" from ViewState["lhgbtnok"] and ViewState["lhgbtnclose"]. Those entries are probably filled when CreateChildControls runs, and its comment admits the IDs are empty before that. On a postback the controls already exist, but a ShowDialog called from a first request's Page_Load comes too early. Calling EnsureChildControls at the top of GetBtnPara fixes every Show method in one place. Every call site also registers its startup script under the key "", and a repeated key is ignored for the same type, so only the first dialog would be emitted. I'll key each registration by the script text itself, so distinct dialogs all register and identical ones still collapse. GetDialogPara writes 320 before 150 for both Alert and Confirm, which swaps height and width. I'll swap them and update the comments.

For tests, the Button6 expectation must change to "$150$320$". I'll add a first-load test. It writes a small .aspx into the site that calls dlg.ShowDialog() in Page_Load, then asserts the output contains "','False$dlg_lhgbtnok$dlg_lhgbtnclose');", and deletes the page afterwards. This needs Site to expose the root as a static Root so tests can find the web source folder.